The limit upload test in the LMS bank API suite checks frequency validation, a successful import, duplicate detection and bad headers. It never covers customers that belong to a scheme head. Those customers have a rule: the total limits of a scheme head's agencies for one financial year must not exceed the scheme head's own limit. An upload that breaks this rule should be rejected with a clear row-level message, and one that stays exactly at the limit should import. The test should cover both cases so the rule cannot quietly regress.

Today the upload test builds rows through a small `row` lambda that takes only frequency and total limit, and it hard-codes `FinancialYear` as "2026". Every call then posts to `UploadLimitFromService` against the same year. After the successful "Yearly" import for 2026, a second identical post reports "Limit already exists". So the only year in play already holds a limit for this account. Any scheme-limit scenario needs a fresh year, otherwise the duplicate check will probably fire before or alongside the scheme check and muddy the result.

That is why I am widening the lambda to take the year as a third argument instead of writing a second lambda or copying the anonymous object. The existing calls just pass "2026" and keep their exact behaviour, including the red summary with the frequency messages, the green 1/1 import and the header check that replaces `ControlSum,` with `Colour,`. The new scenario uses "2027".

To put the customer under a scheme head, I update `customermaster.schemeheadid` directly through `UserDb.Row`, using `NewSchemeHead()` and `a.Id`. The comparison text "Total Limit exceeds the scheme limit 500000" implies the scheme head created by `NewSchemeHead()` has a limit of 500000. I should confirm that helper's limit before relying on the number. I place this after the 2026 assertions so the earlier checks run on a plain customer, and before the bad-header case. That case only inspects the header error, so the scheme link should not affect it, but it is worth keeping in mind.

The test should pin the boundary exactly. A total of 500001 for 2027 must be refused with the message prefixed by row number 2, since the first data row is row 2, as in the frequency messages. A total of exactly 500000 for the same year must come back starting with "Green", which means equality is allowed and the check is strictly greater-than. I send the failing row first. If the order were reversed, the accepted 500000 limit would already exist for 2027, and the next attempt would likely hit "Limit already exists" rather than the scheme check. I am not asserting the stored limit for 2027 here, since the green prefix is enough to show the row was accepted.